Several scripts use throwaway one-letter or generic local names such as s, a, temp and subString. That makes the dialogue, voice, waypoint and cloud code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In HogworldTextboxController, the method that picks a speaker icon parses the cleaned-up icon name into a Speakers enum value. It stores that value in a local called s, then uses it to index speakerPrefabs and instantiate a PackedSprite. The name s says nothing. The same habit shows up elsewhere: TextBox uses s for a created GameObject and a for a loaded voice clip. WaypointController and CloudScriptHandler use temp for unrelated things. CloudScriptHandler even has a GameObject temp and, in the next block, an int temp. So the fix is a plain rename here to speaker, done alongside the matching renames in those scripts.

I am only renaming locals, not restructuring. Enum.Parse, the ToUpper and space-stripping, and the cast to int for the index all stay as they are. The name must not collide with any field or parameter in the method's scope, and speaker probably doesn't, but I'll check. No new test is needed. The project compiling and speaker icons appearing as before is the check.